The RS-485 interface code no longer builds against the current shared libraries. It still imports the `DomainTemplates` namespace and imports `Jalmenex.ProgrammableRelay.ModbusDefinitions` as a namespace. These references need to match how those libraries are organised now, so the project compiles again with no change in behaviour.

This file imports `DomainTemplates` and has a plain `using Jalmenex.ProgrammableRelay.ModbusDefinitions;`. Across the project, `ModbusDefinitions` is now being imported with `using static`. That means it is a type, probably a static class holding the Modbus enums and constants, not a namespace. A plain namespace-style using for a type will not compile, so I'm switching it to `using static` here as in the other files. That keeps the unqualified member references working without prefixing every use.

`DomainTemplates` is going away. In other files it is replaced by `Jalmenex.General`, but this file already imports `Jalmenex.DeviceTemplates.DomainLayer`. It probably already imports whatever it needs, so I'm just dropping the stale using. I still need to check that no type here resolved only through `DomainTemplates`. The `DeviceTemplates.InfrastructureLayer.Details` to `InterfaceRs485.Details` moves happen elsewhere. The test is simply a clean build with no ambiguous-name errors, plus the existing relay tests still passing.